The window-construction test and the grid-layout test each carry their own copy of the rule for picking which forms and user controls to instantiate. If one copy changes, the two tests can quietly cover different sets of windows. Both should check exactly the same set, defined in one place.

Right now EveryWindowIsBuiltFromItsResources walks every type in the MainForm assembly. It skips a type that is abstract, that is neither a Form nor a UserControl, or that has no parameterless constructor. The GridLayoutTests loop repeats that same filter word for word. A shared helper on WindowTests fixes the duplication. I'll make it a Friend Shared function that returns an IEnumerable(Of Type) built with a Where over GetTypes(), and both loops will iterate it. I'm keeping it in this test class rather than adding a new utility module, because this class is where the rule is really defined. The condition is the inverse of the Continue For test: not abstract, and assignable to Form or UserControl, and has an empty constructor. I have to get the negation right when I turn it around.

Nothing else in the loop bodies changes. That includes the TargetInvocationException handling, which stays as it is. The existing tests already pin down the behaviour. I should check that both tests still visit the same types as before.